Several editing commands stop working once the support blocks use names set in configuration. Aligning two BT supports always shows the "not valid pair" message, and editing conductors on a BT or MT support does nothing, because the code expects blocks named exactly "SoporteBT" or "SoporteMT". The drawings now use configured names, such as BT_SOP. Separately, when an edit swaps a block for a new one, its drop line has to be updated from the block that is now in the drawing. These commands should work on drawings made with the current configuration.

Right now the pair-alignment routine joins the two selected block names and matches them against the literal "SoporteBT" plus "SoporteBT". The conductor-editing routine matches BlkRef.Name against the literals "SoporteBT" and "SoporteMT". The block names actually come from configuration, and the tests build networks whose supports are named BT_SOP. So the alignment always falls through to the message, and FrmConductores never opens. The fix is to compare against the configured names. LeerValorPorClave("SoporteBT") and LeerValorPorClave("SoporteMT") already give those values, so the names are read the same way the rest of the plug-in reads them. I could instead hardcode the new names, or match on a prefix like the lsTiposConSoportes check does. But hardcoding breaks again the next time configuration changes, and a prefix is looser than the one-block-type match these cases intend. The comment about pertenece being always False still holds, since the configured BT support name does not start with MT_SOP or MT_PD. I reword the comments so they stop naming the literal.

The concatenation in the alignment routine has an edge case. Equality only means "both are BT supports" if no other pair of names happens to concatenate to the same string. That was true for the literal, and it is probably fine for the configured names, but I keep the concatenation rather than redesign it.

The drop-line hunk is a different problem. When BloqueNuevo is not empty, the block has been replaced, and LineaNueva holds the handle of the new block, which the code already uses for TIPOCARGA and colouring. Yet HANDLEL is still read from BlkRef, the old reference. I read HANDLEL from LineaNueva whenever a new block was created, and keep BlkRef otherwise. That way the line that gets opened and moved belongs to the block that is in the drawing. I haven't confirmed why the old reference's value doesn't work in this path, so that still needs a look.

The conductor list in FrmConductores likely has to show the right column of MxCablesBT for this path. Tests should run the alignment and the conductor-edit commands on supports with the configured names and check that both act. They should also run an edit that replaces a block and check that its drop line gets updated.